When a note's add-attachment menu is closed without picking an option (for example with Back), the note stays stuck showing "Processing..." and the attachment flow never finishes. Closing the menu should end the attempt cleanly, so the user can open the menu again.

Right now the attachment picker waits on a TaskCompletionSource that only completes when a menu option is tapped. ShowMenuOptionsDialog takes the message, title and options, and it hands the options on to DialogUtils.ShowOptionsMenu, which builds a popup with only an item-click listener. Nothing reports that the popup was dismissed. So after a back press the await never returns, IsBusy is never cleared and the note keeps showing "Processing...". There is a second problem: a None source still falls through to GetAttachment.

My plan is to add an optional onDismiss callback to the contract's ShowMenuOptionsDialog and to the Android implementation, and to pass it through to ShowOptionsMenu. ShowOptionsMenu hooks it to the popup's DismissEvent. A tap on an item also dismisses the popup, and the click runs first. That is why the caller should use TrySetResult(None): the later dismiss call then does nothing. I chose a dismiss hook over a cancel button because it covers Back and a tap outside the popup. When ShowOptionsMenu returns early because there is no anchor view, or ShowMenuOptionsDialog finds no menu-providing fragment, the callback never fires, so that path is still worth a look. After a None result the picker must return right away. The UI test should tap the attachment button and press Back. After leaving the app and returning, it should check that "Processing..." is gone and that the menu still works.